The version-update flow for custom humans does not finish reliably. Sometimes the role refresh runs before all model (fbx) downloads from both the female and male groups are done. Sometimes a single failed model download, or a group with nothing to download, means the refresh never runs at all. Retrying a failed resource update also does not clear that resource from the pending update list. A failed resource download can report its result twice. The update should finish exactly once, after both groups have reported and every model has been attempted, and retrying a failed resource should actually complete its update.

Today both group requests, `DownloadGroupMaterialsInfo` for `WELTERIA_RES_ELSE` and for `WELTERIA_MALE_RES_ELSE`, add their material counts to one shared `fbxCount`. Each per-fbx callback decrements it only on success. When it reaches zero, the callback sets `fbxSucc` and calls `VerUpdate(updateRoleList)` if `resSucc` is also set. This goes wrong in three ways. If one group's list arrives and all of its downloads finish before the other group's list has been added, the counter briefly hits zero and completion fires early. A failed fbx never decrements, so `fbxSucc` stays false and `VerUpdate` never runs. If both groups come back empty or null, no per-fbx callback ever runs, so nothing ever checks the counter.

My plan is to track the two group responses separately from the individual downloads. I will add a pending-group counter, set to 2 just before the two group requests go out. Each group callback decrements it whether or not `detailInfos` is null. Each fbx callback, female or male, decrements `fbxCount` whether or not it succeeded. Then both kinds of callback call one completion check, which sets `fbxSucc` and calls `VerUpdate` only when both counters are zero. This replaces the two duplicated completion blocks. I prefer this to keeping the per-download check and just moving the decrement outside the success branch. That alone would still fire early when one group finishes before the other arrives, and it would still hang when lists are empty.

Counting failed fbx downloads as finished is deliberate. Otherwise one network error leaves the page stuck with no way to go on. A failed fbx simply is not copied into the root path, so `VerUpdate` runs with whatever arrived. I am assuming the group callbacks never fire more than once per request. If one did, the group counter could go negative, and the check compares with zero exactly.

The resource side has its own problems. When a resource in `DataVerDownloadCompleted` fails, the retry button calls `QueueDownLoad()`, which goes through the general male/female queue. That path never reports back through this callback, so the resource stays in `updateResList` and `resSucc` can never become true. I will have the retry look up the entry in `updateResList` by `downloadId` and call `DownloadData(id, res.IsMaleRes(), DataVerDownloadCompleted)` again. A later success then removes it through the same path. This assumes the entry is still in the list when the dialog is shown, which should hold because only a success removes it. Still, a failing `Find` would return null, so that needs a quick check.

`DownloadData` also needs a fix. On failure, its lambda shows the retry dialog and then falls through into the success path: it reads `GetDataPath(id)` and presumably calls `finishCallBack` again. So the callback can run once for the failed attempt and once more from a dialog button. I will return right after showing the dialog, so `finishCallBack` runs only from the cancel button or from the retried download. Other callers of `DownloadData` benefit from this too, and they probably relied on the same single-report behaviour anyway.

A test should cover these cases. First, one group returns and finishes all its downloads before the other group's list arrives, and `VerUpdate` must not fire until the second group has finished. Second, both groups return empty or null, and completion must still happen once `resSucc` is set. Third, a failed fbx must not block completion. Fourth, a failed resource followed by a successful retry must end with the resource removed from `updateResList`, and its finish callback must run exactly once per attempt.